The classroom broadcast list sometimes closes by itself as soon as a certain kind of announcement arrives, even when nothing was acted on. Later classroom broadcasts then never appear. The window should stay open unless it actually handled the request.

In the two receive paths of BroadCastReceive, a branch has an inner block that writes the file through File.WriteAllLines and then calls Close(). Right after that inner block sits a second, unconditional Close(). So whenever the outer condition holds, the form closes even when the inner condition fails and nothing was written. Any broadcasts that come after it, such as a normal classroom entry, never reach LV_BD. I'll drop the stray Close() in both copies and keep the one inside the block that does the work. The else paths stay as they are.

A test should send a normal classroom entry followed by the 종료요청 entry. It should assert that the room list is what is expected and that line 0 of the file is still 127.0.0.1. While I'm in the load handler, I'll open SOFTWARE\clfplatform in one CreateSubKey call so the intermediate SOFTWARE key isn't left open, and close regkey once clfsType is read.